Several test classes each carry their own private copy of the same scene-building code. The game-wide tests build the persistent manager object (st_maneger plus the AdMob demo script) in a local helper. The stage 2–4, 5–7 and 8–10 tests each define their own close-button builder for get_ui panels, and one also has its own reflection field setter. These copies can drift apart, so tests may end up on fixtures that differ from the real game. Each of these pieces should be built in one shared place that every suite uses.

Today GameWideTests has a static Maneger() that, inside Engine.Build, makes an active "st_maneger" object with st_maneger and GoogleMobileAdsDemoScript and returns the st_maneger component. J2, J3, J5, J13 and J14 all call it. The stage test classes do the same with close buttons. Stage2To4Tests has Closer, Stage8To10Tests has Close, and Stage5To7Tests has Batu. Each makes a get_ui under the panel and sets oya, item_m and config, but each finds item_m and config its own way. Stage5To7Tests also keeps a private Set that writes a field by reflection. The shared Scenes partial class already has the same Set and Close, but both are private there.

I'll make Scenes.Set and Scenes.Close public, with a short doc comment on Close, and point every caller at them. Then the local Closer, Close, Batu and Set copies can go. For the manager, GameWideTests will call a shared Scenes.Boot() in place of its own helper. I still need to check that Boot builds the same object, inside a build step, and attaches GoogleMobileAdsDemoScript. J14 checks BannerView.Last right after building, so it depends on the ad script being there. J2 also sets PlayerPrefs before booting, so Boot must keep the object creation and the awake logic in the same order.

One difference needs a look. Scenes.Close fills item_m and config from the Scenes fields im and cf, while the local copies looked them up by name at call time. Those fields have to be set before the stage extras run, or the buttons get null references. The existing tests are the check here: the close buttons in stages 2, 4, 5, 7, 8 and 9 must still close their panels, and J2–J14 must still pass unchanged.